Several identifiers in the message-handling code have garbled names such as DeletsytaNor, SursytaNor, VoicsytaNorCode, EnablsytaNors and btnDeleteSinglsytaNor. In each one a fragment of the word "Message" has been overwritten by "sytaNor". These names are hard to read and search for. They should read as plain English, and behaviour should stay exactly the same.

Today the deletion helper is named DeletsytaNor, and its prompt variable is SursytaNor. The helper picks one of two localized prompts depending on whether exactly one row is selected in dgvQueuedMessages, asks Yes/No, and then deletes through a SytaNorManager. The logic is fine; only the names are unclear. I am renaming the method to DeleteMessage and the variable to SureMessage. The callers in the background worker switch, for both the queued and the sent single-delete tasks, need the same update. The Voice entity's VoicsytaNorCode and VoicsytaNorCost, with their backing fields, become VoiceMessageCode and VoiceMessageCost. The Equals and validation code that reads those fields must follow. EnablsytaNors and btnDeleteSinglsytaNor are renamed as well.

SytaNorManager and the namespace are real names, so I leave them alone. I also keep the resource keys DeletsytaNor_Message1 and DeletsytaNor_Message2 unchanged. Renaming them would break lookups unless every resource file changes too. Something to check still: any serialization, designer file or binding that refers to the old property or control names by string probably needs updating. A compile of the solution should catch the missed code references, but not string-based ones.